The pre-race client cannot build as the code stands. References to `Day` are ambiguous between two imported namespaces. The call that installs a licence file uses a method name that does not match the one `UserRights` offers. The form should compile again and behave exactly as before.

This form imports `ObriRio.DataAccessLayer` along with several other project namespaces. Probably one of them, perhaps `ObriRio.ResultClient` or `ObriRio.UtilityClasses`, now also has a type called `Day`, so the bare name no longer resolves. I could write the full name at every use. A single `using Day = ObriRio.DataAccessLayer.Day;` alias at the top is cheaper and keeps the body unchanged. The same alias goes into the other client files and grids that hit the same ambiguity. One grid also needs a `TextBox` alias for a similar clash. Which namespace brings in the second `Day` still needs a look.

The licence-install handler calls `new UserRights().InstallLicenseFile()`. The method that `UserRights` exposes is probably spelled `installLicenseFile`. I fix the caller rather than rename the method in the other assembly, which may have other callers. Afterwards the handler should still run `CheckLicense(true)` when the call returns true and then rebuild the window title from `orgText` and `userRightsOwner`. The first check is that the client builds.